The CustomRestore_Form code-behind is hard to read because its local variables have meaningless or misleading names. Several handlers use a generic `num` for things that really mean different things: a drop position, the last index, or the lowest index an item may move to. Loop variables are named after the whole collection rather than one element, and there are names like `selectedItem2`. Please rename these locals so each one says what it holds. Behaviour must not change at all, since the root-pinning and drag-and-drop rules in this form are easy to break by accident.

This form keeps a root entry pinned at the top of the destination list and lets the user reorder profiles with buttons and drag-and-drop. The logic depends on index arithmetic, and the locals carrying that arithmetic are nearly all called `num`. In aButtonRestoreProfileUp_Click, `num` is 0 or 1 and means the lowest index an item may be moved to. In the down handler, `num` is Items.Count - 1, the last index. In the two DragOver handlers it is the same lower bound as in the up handler. In the two DragDrop handlers it is the index from IndexFromPoint, later adjusted for root and empty-space cases. Three meanings share one name, so a reader has to work out each one again.

The constructor has the same problem in another form. `foreach (var selectedProfiles in SelectedProfilesList)` names the element in the plural, like the collection. `foreach (var customRestoreList in CustomRestoreList)` gives the element nearly the same name as the list, differing only in case, which is easy to misread. In the DragDrop handlers, `selectedItem2` only tells you there is also a `selectedItem`, not that it comes from the other list box.

My plan is a rename only. `num` becomes `firstMovableIndex` where it is the 0-or-1 lower bound, `lastIndex` in the down handler, and `dropIndex` in both DragDrop handlers. The loop variables become `selectedProfile` and `customDestination`. `selectedItem2` becomes `availableItem` in the destination drop handler and `destinationItem` in the available drop handler, named after the list the item is taken from. I considered pulling the repeated `ContainsRoot ? 1 : 0` into a shared property, but that changes structure rather than naming. The up handler also sets the value imperatively rather than with a ternary. Keeping each expression exactly as written makes the change easy to check as behaviour-neutral.

I need to be careful that no condition, bound, or operator moves during the rename. The up handler tests `index > firstMovableIndex`, so with a root an item at index 1 stays put. The DragOver handlers reject `index < firstMovableIndex` and `index >= Items.Count + 1`. The destination DragDrop sends `dropIndex <= 0` with a root to Items.Count, and otherwise maps -1 to the last index or 0. The available DragDrop maps -1 or 0 to 1 or 0, then clamps with Math.Min. The ArgumentOutOfRangeException fallback inserts at `dropIndex - 1`. Each of these stays exactly as it is. Quirks stay too, such as the down handler relying on the empty catch when nothing is selected. Fixing them is separate work. I must also keep `selectedItem`, which shadows nothing across handlers, from colliding with the new names.

Nothing outside this file should reference these locals, since they are method-scoped. The comments already describe behaviour rather than variable names, so they need no edits.

Since nothing should change, the tests are regression checks. With a root present, the root entry should stay at index 0 under the Up and Down buttons and drag-drop. With a root present, dropping onto empty space should land at the end of the destination list, or at index 1 of the available list. A drive-letter entry in CustomRestoreList should still be skipped. Running any existing UI checks before and after the rename should give identical list orderings.